After a dungeon character's adapter is torn down, its round-start handler still seems to fire on later rounds, so a removed character can keep reacting to new rounds. Teardown should fully detach the adapter from its dungeon character's events, including round start.

The teardown block in this adapter already unsubscribes from the dungeon character's turn, move, removed and steal events. It also unsubscribes from the character's weapon-attach event when the view has weapon attachments. It never touches HandleDungeonCharacterRoundStart, though. OnDungeonCharacterNextRound is probably attached when the adapter is set up, so it stays on the event after cleanup. The dungeon character keeps a reference to the dead adapter, and each round start can call into a view that no longer exists. I could guard inside OnDungeonCharacterNextRound against a destroyed view, but that only hides the leak. The clean fix is to remove the handler next to the other unsubscriptions, with the same `-=` pattern.

I still need to check where the round-start subscription is made, and whether any subclass adds its own round-start handlers that need the same cleanup. A test should remove a character, raise round start, and assert that the adapter's handler does not run. Separately, the player adapter now refreshes visibility right after it overrides the view range to 15.